The plotting code still refers to the old enum member names, VACT_PZ for the pole-zero chart type and SM_LOG for the logarithmic X scale mode. The host enums now use different names, so this file no longer compiles against the current interfaces. It should build again, and pole-zero plotting and the skipping of the zero X point on log axes should behave exactly as they do now.

Right now the point-conversion routine tests the chart type against Rt_SimView.TSimViewChartType.VACT_PZ. When it matches, it uses the real part as X and the imaginary part as Y, with no scale conversion. The wave-drawing routine compares the X axis scale mode against BasicTypes.TScaleMode.SM_LOG twice. The first check raises startIndex to 1 when the first X value is 0, the drawing starts at the first point and there is more than one point. The second check sets startIndex back to 0 afterwards. The host's enums have been renamed. Other files in the same effort already use names such as eSimViewChartType_PoleZero-style members, TScaleMode.eLinear and TScaleMode.eLog, so these references no longer resolve.

The fix is to swap in the new member names: eSimViewChartType_PoleZero and TScaleMode.eLog. Everything else stays as it is, including the conditions, the startIndex juggling and the casts. I considered adding a using alias, as the chart class does, but the rest of this file uses fully qualified names, so I keep that style. Still to check: whether PoleZero has the same meaning as the old VACT_PZ, and that nothing else in this file uses old names. For tests, a pole-zero chart should still plot real against imaginary. On a log X axis, the point at X = 0 should still be skipped, and startIndex should still be reset after the draw.